The targets dialog is largely inert today. Picking a target in the list does nothing useful. The Apply, Create, Edit and Remove buttons have no behaviour behind them, so a backup job cannot be applied to a target's computers, and targets cannot be managed from this window.

Selecting a target should carry its computers forward as the job's destination. Apply should go on to ask how existing jobs on those computers are treated. Create, Edit and Remove should open or change targets and then show the refreshed list. This matters because applying jobs to groups of computers is the dialog's whole purpose.

The list's selection handler begins by returning early when targetModel.IsTargetSelected is null. The comment there says this guard stops a selection change with nothing selected from reaching the SelectedItem.ToString call further down. Nothing in this handler sets that flag from the list itself, so the guard depends on state that may not match the current selection. I will assign the flag from listTarget.SelectedItem just before the check: true when an item is selected, and a null bool? otherwise, so the existing early return still covers an empty selection. Further down, the handler counts the target's computers and disables Apply when there are none. It never records which computers were chosen. I will hand targetModel.TargetListBoxItems[targetIndex].TargetSelectedComputersList to applyJobModel.SelectedTargetComputers so the apply step knows its destination.

For the buttons, Apply only shows MainWindowViewModel.JobOptionsDialog. The job options window keeps the choices in the job's options and closes with a true DialogResult, and by its contract it does the applying and closes both dialogs. Create and Edit open AddCustomTarget, owned by this window, over a TargetViewModel. Edit passes IsEditTarget, the selected name and the computers returned by applyJobModel.GetTargetSelectedComputersByCategory. Remove calls DatabaseConnection.DeleteTargetItem with the selected name.

After any of these, the list has to be read again. Rather than patch the existing model's collections, I will replace the DataContext with a fresh TargetViewModel. That leaves nothing selected, so I also disable btEdit, btRemove and applyButton. This matters because Edit and Remove call SelectedItem.ToString() without a null check and rely on being disabled when nothing is selected.

Tests should check three things. Clearing the selection leaves IsTargetSelected null. Choosing a target with no computers keeps Apply disabled and still sets SelectedTargetComputers. After a removal, the target is gone and all three buttons are disabled.